The ReadConfigFromXML test calls the method on the test thread and swallows any exception, claiming the test host cannot create HandsetConfig's MainForm. It should instead run the call the way the menu does, on the form's UI thread, so the real form path gets exercised.

Today the test checks that a missing file returns False and raises nothing. It then calls ReadConfigFromXML on the test's own thread inside a Try/Catch that ignores everything. Its comment says the form cannot be created here. That no longer holds. The shared helper module can start the program's default MainForm on one STA UI thread that all in-process tests share, because Mono's Windows Forms does not cope with forms on several threads. The ISM test already uses that host instead of spinning up its own thread.

So I wrap the call in OnUi, which invokes on MainForm's thread the way the program's handlers run. I keep a Try/Catch inside that lambda. Once the event fires, HandsetConfig's own part fills the form, and the made-up values in the test file are not all numbers, so that step can still throw. The exception has to stay inside the Invoke so it cannot surface through it. The test still pins down that the event is raised and that received(0) is "GX4711000123".